The DigiGasCD settings form builds every device request by assigning a bare number to the request's command field: 231 and 232 for factory configuration, 48 and 49 for user configuration, 285 and 286 for the user tag, and 287 to 290 for calibration. Nothing at those sites says which command is meant. This is hard to review against the reply handling and easy to get wrong, especially since other device forms use the same numbers for different commands. Each request should name its command symbolically, and the values sent to the device must stay exactly the same.

Today each request method in this form creates a CommRequest, writes an integer literal into req.command, and optionally fills req.data before handing it to commService. GetSensorFactoryConfig sends 231 and its setter sends 232. GetSensorUserConfig sends 48 and the user-config setter sends 49. GetSN sends 285 and the tag setter sends 286. GetAutoCalib sends 287, its setter 288, the forced calibration 289, and SetResetCalib 290. The reply side probably already switches on named members of the device's command enumeration, so the same command is spelled two ways, a name in the handler and a number at the request. A reader has to line them up by hand.

I want each request site to use the same names as the handler: (int)ENUM_COMMAND_DigiGasCD.GET_SENSORFACTORYCONFIG, SET_SENSORFACTORYCONFIG, GET_SENSORUSERCONFIG, SET_SENSORUSERCONFIG, GET_USERTAG, SET_USERTAG, GET_AUTOCALIB, SET_AUTOCALIB, SET_FORCECALIB and SET_RESETCALIB. The cast is needed because command is probably a plain integer field rather than the enum type. I am not changing that field to take the enum, because CommRequest is shared by every device form and that would be a much wider change.

The enum has to be this device's own, not a shared one. In the ALS20 form, 231 and 232 mean GET_SENSORTYPE and SET_SENSORTYPE. Here the same numbers mean factory configuration. A single project-wide table would hide that clash. The ALS20 and DAISY20 forms get the same treatment with their own enumerations, so the pattern stays consistent across devices.

The main risk is a silent value change. Before relying on the names, I need to check that each ENUM_COMMAND_DigiGasCD member really holds the number it replaces. That means 231 and 232 for the factory-config pair, 48 and 49 for the user-config pair, 285 and 286 for the tag, and 287 through 290 for the calibration commands. An off-by-one or a swapped GET/SET pair would compile cleanly and send the wrong command. The order is not uniform either: the user-config GET is 48 and its SET is 49, while the setter appears earlier in the file, so matching by position would be wrong. If a member is missing, it has to be added with the exact value. How req.data is filled and which queue each request goes to stay untouched.

A test should pin down, for every request method, that the queued CommRequest carries the same command number as before. A round-trip check is also worthwhile: for each command this form sends, the enum name used on the request side should match the branch in the reply handler that decodes it. That would catch a swapped GET/SET pair, which a compile alone cannot.